The AutoMapper profile that maps our tasks to EventKit reminders casts the task priority to int before handing it to the EK priority conversion. The conversion should take the priority value directly, so the mapping stays type-correct and clean, with no lossy or misleading casts.

Right now the reminder mapping computes Priority by calling TaskEventExtensions.ToEKPriority with the source priority forced through an int cast. The cast makes the helper depend on the numeric values behind the priority. Any change to that type or to how it is numbered would still compile but could silently produce the wrong EK priority. The recurrence mapping has the same habit: it assigns rule.Interval from s.Interval through an explicit int? cast. I'm dropping both casts so the values flow through as they are.

For this to compile, ToEKPriority probably has to accept the priority type itself rather than int, and I need to check its signature and any other callers that still pass ints. The same goes for Interval: the source and target types have to line up without the cast. A test should check that each priority value maps to the expected EK priority. It should also check that a null or set interval reaches the repeat rule unchanged.